The HTML element editing view in the web automation references form has several state bugs. After the user changes the target HTML element, the position dropdown still lists the old element's identical-match count. Reopening a node can carry over the previous dialog result. The image display can stay disabled. A function list with a single entry is treated as loadable. The view should reflect the current element and start each load cleanly.

When a tree node is loaded, the load routine resets CloseQuietly to false so each load starts fresh, but it leaves ReturnDialogResult alone. A previous session's result can therefore leak into the next one, so I reset it to DialogResult.Cancel alongside CloseQuietly. In the function-loading routine, the guard returns false only when actionC.Functions.Count is 0. The code then reads a selected HTML element function, and probably needs at least two entries to be meaningful, so I tighten the guard to fewer than 2. That assumption about what a one-entry list means still needs a look. In that same enabling block, cmbPosition and the radio buttons are enabled but picbImageDisplay is not, so I enable it there too.

The main bug is in the change-element handler. After CommonOTTView.ChangeHtmlElement succeeds, it calls SetIndex with the new IdenticalIndex but never rebuilds cmbPosition. The combo keeps entries sized for the old element, and the index may point past the end. I clear the items and refill them from 1 to TotalIdenticalIndex using SpecialViewsCommon.AddEnding. This happens inside the m_bLoading guard, so the refill doesn't fire change handlers. A test should change to an element with a different match count and check the item count and the selected index.